When syncing the budget to its linked Excel file, partidas and insumos that are not yet in the file get appended as new rows. The in-memory index of file rows learns about those rows as soon as the sync plan is built, before anything is written. If the write then fails, the index still says the rows exist, and the next sync edits cells in rows that were never created instead of appending them. The index should only learn about new rows once the write has actually succeeded, so a failed sync can simply be retried.

BuildSyncPlan walks the budget's partidas and the insumos and builds a PendingEdits batch. For anything missing from the file it takes the next row number (++fila for the Costos sheet, ++fInsumo for Casa), adds a row to FilasNuevas, and straight away writes the code and row into estado.Partidas.Filas or estado.Insumos.Filas and moves UltimaFila forward. The caller passes _ultimaLectura as estado, so those mutations land on the live index before the write that follows. The surrounding comments say so plainly: appended rows are registered "at once, before the write below runs". The cell values that were written, by contrast, are already deferred: the plan hands back a recordar action, built from the difiere list, which saves what was written once the batch is applied.

That mismatch causes the bug. If the Excel write throws or returns failure, the price caches stay as they were, which is right, but the index already claims the new codes live at rows that were never written. On the next sync those codes look like existing rows, so the plan produces cell edits for columns 4 and 5 at empty rows rather than appending full rows, and UltimaFila has already skipped past them. Retrying does not fix it.

I fix this by moving the index registration into difiere as well, next to the cache updates, so recordar registers the rows only after the write succeeds. I could have copied the index up front and swapped it in on success. But the plan already has a "remember after success" mechanism, and putting both kinds of bookkeeping in one place keeps them consistent. Inside the plan itself nothing relies on estado being updated immediately, because new row numbers come from the local fila and fInsumo counters. So several new partidas or insumos in one batch still get consecutive rows. The lambdas must capture copies of the code and of fExcel, because fExcel is reassigned across iterations. The difiere actions probably run in insertion order, so UltimaFila ends up at the last appended row. It is worth checking how recordar runs them.

There are a few edge cases. An empty batch returns true without calling recordar, and with this change that still leaves the index untouched, which is correct. The case to worry about is a caller that builds a plan and drops recordar on success. It would now lose row registrations it used to get for free. I need to check every caller of BuildSyncPlan to confirm it invokes recordar only after a successful write. The comment in the sync method and the doc comment on BuildSyncPlan both describe the old immediate registration, so I reword them to say that recordar registers the appended rows.

A test should build a plan with one new partida and one new insumo, skip recordar, and check that estado's Filas and UltimaFila are unchanged. A second plan against the same index should then append the same rows at the same row numbers. After invoking recordar, the next plan should produce cell edits only where values differ and no new rows. A batch with several new items should show UltimaFila equal to the last appended row after recordar.